The K916 and Kzzi i98 driver entries hard-code their USB vendor and product IDs as bare hex literals (0x258a/0x010c and 0x258a/0x029b). The same device IDs probably live elsewhere in the project, so they can drift apart. Each driver should take its IDs from the single shared definition of that device, so there is one source of truth.

Right now the static K916 and I98 instances of WelnoraK916Driver pass raw numbers for vendor and product ID. K916 uses 0x258a and 0x010c, and I98 uses 0x258a and 0x029b. Other parts of the project probably have named device descriptors, F87V1 and KzziI98, with Vid and Pid members. If one of those is corrected and the driver literals are not, device matching quietly disagrees. I want the driver constructors to read F87V1.Vid/Pid and KzziI98.Vid/Pid. That keeps the constructor signature and every other argument as they are: names, descriptions, model lists and notes. I prefer this to adding new local constants, which would just create another copy.

I still need to check that F87V1 and KzziI98 exist, or are being introduced alongside this, and that their values are exactly 0x258a/0x010c and 0x258a/0x029b. I also need to check their types match the constructor parameters. These are static readonly fields, so if those members are themselves static fields, initialization order across classes should be checked. A test should assert that K916 and I98 still report the same vid/pid pairs as before.